The SubscriptionType enum uses member names that do not match the values QuickBooks actually reads and writes. SUBSCRIPTION_UI_EVENT goes out as "UI" and SUBSCRIPTION_UI_EXTENSION goes out as "UIExtension", but only because of serialization attributes. This makes the subscription code, and the sample XML in its comments, harder to read against the SDK documentation and the request XML. The enum member names should match the wire values directly, so that what a reader sees in code is what gets sent.

At present the SubscriptionType enum has Data, then SUBSCRIPTION_UI_EVENT marked [XmlEnum("UI")], then SUBSCRIPTION_UI_EXTENSION marked [XmlEnum("UIExtension")]. This file builds SubscriptionDelRq requests in three places: two for the UI subscription and one for the UI extension subscription. The comment above each UI one shows sample XML containing <SubscriptionType>SUBSCRIPTION_UI_EVENT</SubscriptionType>. The serializer would really write "UI", so the comment is wrong and misleads anyone comparing logs or traces with the code.

I'm renaming the members to UI and UIExtension and dropping the XmlEnum attributes. When no attribute is present, XmlSerializer uses the member name, so the XML output stays exactly as it is now. Keeping the attributes and only fixing the comments would leave the mismatch in place between what the code calls the value and what is sent. Making the names match the SDK vocabulary removes that mismatch for good. The member order stays the same, so the underlying integer values don't shift. That only matters if something persists the enum as an integer, which probably nothing does, but I'll check.

In this file I update the three assignments and fix the two sample-XML comments so they read UI. Every other reference to the old member names across the project also needs updating, and the compiler will flag any I miss. I should also look for string comparisons or Enum.Parse calls that use the old names, since the compiler won't catch those.

A test should serialize a SubscriptionDelRq with each value and check that the element text is exactly "UI" and "UIExtension". It should also deserialize those strings back into the same members.